In CookingShapeManager, CanHavePermissionToInteract keeps its answer in a local variable with a vague name, which makes the method harder to read than it needs to be. The variable should say what it means, that interaction is permitted, and the method's result must not change.

CanHavePermissionToInteract starts a boolean at true. It then walks this.shapes and this.cfbm.frostingBags and clears the boolean whenever an entry's value is neither "chooseAble" nor "notInUse". The method returns that boolean. The logic is fine. The problem is the name "flag", which tells a reader nothing. Since the value answers whether interaction is permitted, I'm renaming it to "permitted" so the method reads as it behaves.

This is a rename of a local variable only. Nothing outside the method can see it. The loops, the string comparisons and the return value all stay the same, so callers don't need changes. I'm not touching the logic here, for example by returning early on the first blocking entry. That would be a separate change, and I want this one to be clearly behaviour-neutral. No new test is needed. Any existing check should still find the result is true only when every shape and frosting bag is "chooseAble" or "notInUse".